The compaction ranker and several nearby layout classes are full of redundant casts. Node and edge arguments are cast to object before every call to a node map, data provider or list. Null literals are cast to the declared field or return type. The casts add noise to already dense layering code and make the position-propagation logic harder to read and review. The wanted outcome is code that reads cleanly, with these casts gone, and with exactly the same behaviour, results and exception.

Right now CompactionRanker first resets every node's position to 0.0 in the INodeMap. It then walks the nodes in topological order. For each node it writes the truncated position as the segment's layer, raises a lower constraint partner and jumps back to it, and pushes each out-edge target to at least position plus min length. Every GetDouble and SetDouble call wraps its node in an explicit object cast. SetMinimumPosition does the same and throws "Compaction did not terminate ..." once the position passes 100000.0. None of these casts do anything, because Node converts to object implicitly.

I'll drop the object casts at each call site and keep the (double) cast on constraint.GetDistance(), since that one stays in the arithmetic. I could have added typed overloads or generic accessors to the map interfaces, but that would widen the change and might change which overload gets picked. Plain cast removal keeps the same calls. The same cleanup applies to the other classes in this pass: TemporaryPortConstraintAssigner, FlowCountingBase, BorderDistanceCalculator and NodeCollapser. In those I also remove the casts on null assignments and null returns, because the target type already fixes the null's type. Dictionary indexers keyed by object behave the same without the cast too.

One thing still needs a look. If any of these maps or lists has, or later gains, an overload taking Node or Edge directly, then removing the cast would bind to a different method. I'll check the signatures before finishing. Existing layering tests should pass unchanged. A focused test should still pin down the compaction layer assignment for a small constrained graph, and also the thrown exception when constraints form a cycle.